Timer call sites across the UI code pass a grab-bag of TimeCallBack.E_Style values, such as CALLONECE, FOR, Culling, Now, Forever and LOOP, with no clear pattern. The names are unclear and often misleading. Every caller should use one consistently named style so the intent is readable and the enum can be tidied.

Right now this file starts timers with TimeCallBack.E_Style.FOR for the inner drag callback, which stops itself through StopAllSelf(dragobj). It uses CALLONECE for the outer callback and for the two callbacks that turn on FreeCard.CardEnableEffect. Other windows pass Culling, END_TIME, Forever, TimeLoopForEver, RepeatByTime, PRECISION_OF_NUMBER, SecondSingle, None, Infinite and more, even where comments describe an identical one-second repeating refresh. The names carry no reliable meaning, so a reader cannot tell what a caller expects. I am moving every caller onto a single repeat value rather than trying to map each odd name to a "correct" one, since I cannot tell what the variety was meant to express.

The risk is the spots named CALLONECE. Before I change them I still need to check how TimeCallBack actually uses the style argument. If it changes how often a callback fires, those card-effect callbacks and the outer drag callback need a closer look, and may need their own stop handling. Every other caller must move too, or the build breaks once the old names go. A test should pin down that the countdown labels still tick once per interval and stop through StopAllSelf.